Dialogs set their Owner through repeated explicit casts of WinSkattMain.Instance.MainWindow to Window. The casts are redundant now that MainWindow can be used directly as a Window. They clutter the owner-selection logic and make it hard to read. The ownership behaviour should stay exactly as it is.

In WindowInitialized this dialog checks whether the main window owns any windows. If it owns none, the dialog takes the main window as Owner. Otherwise it takes the last entry in OwnedWindows. Every reference casts WinSkattMain.Instance.MainWindow to Window, four times in the method and twice in one statement. Because MainWindow already gives a Window, the casts add nothing, and they bury a simple rule. I am dropping them and keeping the branch structure, the Count == 0 test and the Count - 1 index as they are. I am not extracting a helper, because the goal here is only to shed noise.

The same pattern exists across many dialogs, so the cleanup has to cover all of them. That includes the cast on TestSkatteBerakning. The (bool) casts on AnyForm.FormExist are probably redundant for the same reason, but I still need to confirm that FormExist returns bool. If MainWindow were ever typed more loosely, removing the casts would fail to compile, so the build is the main check. Behaviour should not change. A quick check should confirm that a dialog opened from another dialog still stacks on top of it.